When an existing order that already has a cash advance is edited and a further advance is paid as a split between card and cash, the split does not survive the update. The order and its payment history should keep the card and cash parts.

The save_update path probably handles a new advance on an edited order as a single amount under one mode. On the bill row the MULTI card and cash figures then get lost or zeroed, and the payments table probably gets one lump row instead of a row per part. The fresh-order path seems to keep split parts, so the gap is likely in the update branch. I still need to check how that branch builds its payment rows and where multi_card and multi_cash are read. The fix belongs there: the update should write the parts the way a new order does, not have a separate scheme bolted on.

The test places an order with a 100 advance, which should come out as one CASH 100 payment. It opens the order for editing and sets Ord_takenby. It then adds a 50 advance split as 20 card and 30 cash through the MULTI mode. After save_update the bill row must read MULTI with 20 and 30, and advance_amount must be the 150 total. The payment rows in payment_id order must be CASH 100, CARD 20, CASH 30. That pins down three things: the earlier payment is untouched, the new parts are not merged, and the rows come in the expected order.